Saving the form's rate table crashes with a NullReferenceException when a row's rate cell in column 1 has no value. An empty rate cell should be read like other blank cells, not abort the whole save. Other forms that read the same column need the same handling.

Right now the loop reads the rate from `Cells[i + 7, 1].Value` and calls `.ToString()` on it before handing it to `OD_DataConvert.GetDecimalFromCellText`. If the cell has never been filled, `Value` is null, so the call throws before the converter runs. Column 2 avoids this because it reads `.Text.Trim()`, which is never null. I want to keep reading from `Value` because the rate should not depend on how the cell is formatted, so switching to `Text` is out. `Convert.ToString(object)` returns an empty string for null, which gives the converter the same input as a blank Text cell. I still need to check how `GetDecimalFromCellText` treats an empty string. The `Substring(0, 6)` call on column 0 can still throw on short names, but that is a separate problem.

Two other forms read column 1 the same way, with `sv.Cells[i + 7, 1].Value.ToString()`, and need the same fix. A test should save a sheet whose rate cell is empty and check that it does not throw and stores whatever the converter returns for "". Populated cells should still give the same decimals as before.